When a menu scene is opened again while an earlier MenuSoundManager is still being kept across loads, two managers end up alive. Only the scene's own manager is wired to that scene's buttons. The stale one should go, so that exactly one manager remains and the sound toggle and effects keep working.

Right now Start calls DontDestroyOnLoad on its own object and runs Init. The comment says Update destroys the manager once a scene other than the menus or Loading becomes active. Going from one menu scene back to a menu scene, such as MainMenu, never triggers that cleanup. The new scene brings its own manager and the old one survives alongside it. The old one is the one that isn't hooked to the new buttons. I could have the newcomer destroy itself, singleton-style, but the scene's own instance is the one whose references point at the live UI. So the newer one wins: I keep a static reference to the kept instance, and in Start I destroy the previous one if it exists and isn't this, then record this one. The self-check barely matters because Start runs only once per instance anyway, but it guards the comparison.

A test should start from the menu with a kept manager, load MainMenu again, and run a short while. It should then assert that the old reference compares null and that FindObjectOfType still returns a manager.